View models built from a parent through the IoC provider receive the parent's values in the parent's property order, not the constructor's. For example, the save-as window gets the tab's file and messenger swapped. Two equal explicit arguments, such as two nulls, are also merged into one, so construction fails. Arguments should match the constructor's signature.

Today, for each constructor, `IoCProvider` picks the parent properties whose type appears among the constructor's parameter types. It takes them in the order the parent declares them. In the overload with extra arguments it then appends `args` and calls `Distinct`. `EditorTabViewModel` declares its file info before its messenger, but `SaveAsWindowViewModel` takes the messenger first, so the values arrive in the wrong slots. `Distinct` also collapses equal arguments, so a call like `Construct<EditorTabViewModel>(Top, null, null)` ends up one value short and fails the length check.

I will sort the matched properties by their type's position in the constructor's parameter list. In the argument overload I will replace `Distinct` with a filter. It drops any parent value that equals an explicit argument, then appends every argument, so repeated arguments survive. Two parameters of the same type would tie in that ordering, so that case still needs a look. The test should cover three cases. The first builds from the parent alone and the second passes an argument equal to a parent value; in both, `MemoInfo` must be the tab's `Info`. The third passes two nulls and must return a non-null editor tab.